The FFA readmit test is flaky. It expects the rejoin bar to read exactly "Your FFA match is still running. Rejoin? 30s". The hold counts down from the moment the offer is made, so by the time the bar is read it can already show 29s and the test fails. It should accept either value.

Right now, after the rival leaves, the test waits until FfaReadmit.BarVisible is true and checks that the state's lobby matches. It then asserts that GUI.Drawn contains the bar text with exactly 30s. The countdown starts when the offer is made, not when the test reads the bar. If about a second passes in between, which can happen while ApiTests.Until polls, the drawn text says 29s and the assertion fails for no real reason.

I'd rather not freeze or inject the clock just for this one check. The simplest fix is to accept either 30s or 29s, and to leave a comment saying why. A wider range, or matching only the prefix, would hide a broken countdown or a wrong starting value. Allowing 30 or 29 still pins the starting value while tolerating the one tick of drift. Nothing else in this test needs to change. The scene Reset is also gaining score zeroing in GM_ArmsRace, but that is separate from this check.